The self-test that picks a jewel socket for the "off" check picks the wrong socket. It accepts sockets whose radius already has an allocated node and reports that allocated node as the notable. The test needs a radius with no allocated notable and with a free notable to check against. The test also leaves behind the objects it creates.

Right now the socket search takes `free` as the first radius member that is already in `pr.Allocated`. It qualifies the socket when no jewel sits in the radius and such a member exists. That is backwards. The off check needs a notable the player has not taken, so it can confirm the jewel does not count it. Reporting an allocated node, which may not even be a notable, makes the check meaningless. Allocated notables elsewhere in the radius would also interfere with the result. So I'll choose `free` as the first member with `NodeSize.Notable` that is not allocated. I'll reject the socket if any member holds a jewel or is an allocated notable. The precedence of the combined condition matters: && binds tighter than ||, which is what I want. Allocated small nodes are still fine. A test should confirm that the chosen socket's radius has no allocated notable and that `notable` is unallocated.

Separately, the finally block restores the shield and vanilla-summons settings but never disposes of `made`. A failed or aborted run leaves its objects around. I'll call `Gone(made)` and clear the list there, before restoring the settings.